The battle character UI no longer builds against the reworked UI resource types and namespaces used across the project. Beyond compiling again, the skill-touch effect images must keep working. Six skill-touch textures are preloaded so they stay cached, and later each one is fetched by name when a skill is touched. Both steps need to use the resource category that now fits plain textures, or the later fetch may come back empty and the effect shows no image. References to frame time and to the Lua event code must also resolve without ambiguity. Behaviour should otherwise stay the same.

Today the battle character UI preloads six skill-touch textures. It loads each one from the SkillTouchTexture names through nguiResourceMng with eUIResType.Basic, registers OnLoadedTexture on each loader, and releases the loaders once loaded. Later, SetupSkillEffectImage picks an index from the skill category, falling back to 0 for unlisted categories. It then calls GetAsset with the same name and eUIResType.Basic and casts the result to Texture2D. The shake logic adds Time.deltaTime to m_shakeTime until it reaches ShakeTimeMax.

The need comes from the wider rework of resource types and namespaces. Elsewhere, the info sprite, fonts and the item recast texture are moving to eUIResType.InfoSprite, eUIResType.Font and eUIResType.Texture. So the categories are being sorted by asset kind, and Texture is the one meant for standalone images like these. The bare name Time probably becomes ambiguous once some Earth namespace in scope brings its own Time; the result screen also has to spell out UnityEngine.Time for realtimeSinceStartup. LuaEvent likewise seems to resolve to more than one thing now, because Earth.LuaEvent is a namespace the result screen imports. In this file I want it to mean Earth.Battle.LuaEvent.

The key constraint is that Load and GetAsset have to agree on the type. The preload exists only to warm the cache, and the fetch looks the asset up again by name and type. If I switch only one side, the lookup would probably miss, the cast would yield null, and the touch effect would appear with no image and no error. So all six Load calls and the single GetAsset call move to eUIResType.Texture together. I will keep the six explicit assignments rather than folding them into a loop. The reverse-order callback loop depends on the array being fully filled, and that stays as it is.

For Time, I will fully qualify the one use as UnityEngine.Time.deltaTime rather than add a using alias. It is a single site, and qualifying it keeps the shake timing plainly tied to scaled frame time, as before. LuaEvent is different. It is probably referenced in several places across this large file, so a file-level alias pointing at Earth.Battle.LuaEvent settles every use at once and leaves the call sites alone. I still need to confirm that Earth.Battle.LuaEvent is the intended target at each of those call sites.

For edge cases, the fallback index 0 path must still find a cached texture under the new type. Any other place that fetches these SkillTouchTexture names with the old category would also break quietly, so I should search for other GetAsset or Load calls on those names. The release-after-load pattern is unchanged, which means the cache must keep the asset under the Texture type after the loader goes away. That is worth checking in nguiResourceMng.

A test should show that after the preload finishes, SetupSkillEffectImage returns a non-null Texture2D for each category that maps to indices 0 to 5, and also for an unlisted category. Another check should confirm that a shake still ends once m_shakeTime reaches ShakeTimeMax, and that calling ShakeCharaInfo again still resets the timer and extends a running shake. Lastly, the file has to compile cleanly with the alias in place.